Several dialog prefabs are missing runtime wiring when they load. The big-win dialog's amount text does not animate the way the wheel-win coin text does. The Start button on the free-spins dialog and on the jackpot pre-game dialog does nothing when pressed. The Dreamland scatter dialog has no audio source to play sound through. All four dialogs should work when they are shown.

The prefab setup method checks which dialog component a loaded prefab carries and attaches what that dialog needs at runtime. For example, a wheel-win prefab gets a TextAnimatorComp on its coinsAmountText, and later the quit dialog is handled the same way. BigWinDialog, FreeSpinsDialog, JackpotPreGameDialog and DreamlandScatterDialog have no branches, so nothing is attached to them. Their Start buttons have no listener and their counters stay static. I'll add one branch per dialog in the same style. BigWinDialog gets TextAnimatorComp on AmounText; that misspelled field name is how the component spells it, so I use it as it is. The free-spins and pre-game dialogs each get a Button added to the child named "StartButton" through the existing Add and Child helpers, with the listener pointed at their OnStartPressed. The scatter dialog gets an AudioSource.

FreeSpinsDialog and JackpotPreGameDialog sit in their own namespaces, so I need two new using directives. BigWinDialog and DreamlandScatterDialog probably resolve already, but that still needs checking. Child is called with true, which probably means it requires the child to exist, so a prefab with a differently named start button would fail at load. Tests should confirm each dialog gets exactly one component of the expected type, and that clicking Start invokes OnStartPressed.